PLRand and the code that calls it carry many explicit casts that the compiler would apply anyway. They make the arithmetic harder to read and review. Remove this noise while keeping every value the generator produces for a given seed exactly the same, because galaxy and ship generation depend on it.

In Init, m_z comes from (long)(Seed + m_w) % 18000L. Seed is an int and m_w is a uint, so C# already promotes their sum to long. The explicit long cast therefore adds nothing, and the modulo with the 18000L literal stays 64-bit either way. The final uint narrowing must stay. NextFloat divides (float)Next() by a float literal, and NextDouble divides (double)Next() by a double literal. The literal already forces that conversion of the int, so those casts add nothing either. Callers have the same pattern: (long)rand.Next() % 50L, (float)plrand.Next(...) multiplied by a Vector3, (int) wrapping a Next() % 13, and similar. I am removing only the casts that leave types and results identical, and keeping the narrowing ones.

This has to stay bit-for-bit deterministic. A test should record Next, NextFloat and NextDouble sequences for several seeds and check they are unchanged, including a negative seed. For a negative seed the long sum and remainder can be negative before the uint conversion, and that result must also match the current one.